The templates view model is hard to read. Its constructor fills the template list through a local alias, `var templates = _templates = []`, so two names refer to the same collection. The save routine reuses the word "template" both for a boolean result and for an opened project. The same kind of loose naming shows up in neighbouring UI code. I want these names cleaned up so readers aren't misled, with behaviour left exactly as it is.

In the constructor, `_templates` is assigned an empty collection, and the same instance is held in a local called `templates`. The loop over `LoadTemplates()` adds through the local, and the loop right after it iterates `_templates`. This works because both names point to the same object, but a reader has to notice the chained assignment to understand that. I'll drop the local and add directly to `_templates`. In the save path, the result of `SaveAsTemplate` sits in `saveAsTemplate`, which reads like a method name. I'll rename it `saved`. The project returned by `AppDeployToolkitProject.Open` is called `template`, which competes with `SelectedTemplate` and the `TemplateViewModel` loop variables. I'll rename it `templateProject`. The logic stays the same. It returns early when saving fails and clears `FromCurrentProject` when the save succeeds. It still copies the logo, the dark logo when the config is an `IAdtConfig`, the version and `LatestVersion`, and then resets `HasUnsavedChanges`.

The same pass touches other files. The `Process` variable `p` becomes `process` in the title bar and in the project manager. The settings restart builds its arguments from the command constants on `MainWindowViewModel` instead of the literals "clearcache" and "open". I still need to confirm that those constants hold exactly those strings, otherwise the restart arguments would change. No new tests are needed. The existing behaviour to protect is that loaded templates end up in `_templates`, and that a failed save leaves the template untouched.